The parameters of `UpdateServiceBundleHistory` have misleading names. `isCompleted` is a string, not a flag, and it carries a status. `when` says nothing about which timestamp it is. Readers and callers misread what to pass. The parameters should be renamed to match what they carry, with no change in behaviour. This fits the wider cleanup that makes names and comments match what the code does.

Today `UpdateServiceBundleHistory` takes `string isCompleted` and `DateTime when`. The name `isCompleted` suggests a boolean, but the type is a string that holds a status. It also sits right next to the real boolean, `isUploadSuccess`, which makes it easy to confuse the two. `when` is only used to set `item.UpdatedUtc`, falling back to `DateTime.UtcNow` when it is `default(DateTime)`. Calling it `updatedDate` says what it is for. I'll rename the two parameters to `status` and `updatedDate`. I'm not changing types or order, because that would break positional callers for no gain.

Any reference to these names elsewhere in the method body has to follow the rename. I still need to check callers that pass `isCompleted:` or `when:` as named arguments, since those stop compiling. Positional calls are unaffected. Behaviour should be identical, so a test only needs to pin down the timestamp rule: a default date gives roughly the current UTC time, and any other date is stored as given.